In two-player Rebound, the high-score table records player two's score only when player one's score also places on it. A qualifying second score on its own is dropped and never saved. Each player's score that makes the table should be recorded, and a save should be requested whenever either one places.

In SortDataThenSave, the search for score2, the shifting, the name assignment and the canLoadSave flag all sit inside the block guarded by player one's swapIndex being greater than -1. The comment there admits it: score2 is only considered when score placed. So a game where player one scores 50 and player two scores 5000 leaves the table untouched. I'll move the score2 search and insertion out of that block and run it unconditionally. Each placement sets canLoadSave, so a save is requested when either score lands. The second search still runs over the table that already holds score, so tied players keep player two directly below player one.

The existing table test should keep its tie case. It should also get a case where player one misses and player two places. With the table as it stands at that point in the test, calling with 50 and 5000 should leave slots 6 through 10 as 6400, 5000, 3200, 1600.